Several report and business services carry the same small lookups and boilerplate copied into each class, mixed in with the report SQL. The stock query report with auxiliary quantities and amounts and no subtotals has its own copy of the supplier-code existence check. That logic should live apart from the query code so it can be maintained once, with report output and supplier-check results unchanged.

Today RptStockQueryWSNoneSubSumAppService is a single class deriving from BaseReportAppService<RptStockQueryWSDTO>, and it holds a private checkSupplyNo(supcust_no, supcust_flag). That helper opens a new EvmetorRepository, queries dbo.t_bd_supcust_info for an exact match on both supcust_no and supcust_flag, and returns false on an empty result and true otherwise, so duplicate rows still count as existing. RptStockQueryWStockAppService has a near-identical copy. The same kind of split is happening across other services at the same time, with constructors, overrides and fields moving out of the query-focused files.

I'll make this class partial and take checkSupplyNo out of this file, keeping the base class on this declaration. Any caller in this class probably still needs the method, so another part of the class has to supply it with the same signature and the same exact-match, non-empty-means-exists behaviour. It must be defined only once across the parts, or the build fails. Deleting it outright only works if nothing references it, and I still need to check that. A test should cover one supplier code and flag that is registered, one that is not, and a code that is registered under a different flag. The report's parameters and totals should come out unchanged.